The KRecord state uses an enum named `ESting`. The name is unclear and gives no hint that it holds a KRecord's result, such as 合格 or 报警. Other record types already use descriptive state enums like `WRecordState`. Give the KRecord state a clear name that matches that pattern, so the DTOs, entity, queries and tests read consistently.

Today `KRecord`, its ETO, `KRecordDto` and the optional filter on `KRecordRequestDto` all type `State` as `ESting`. The name is unclear, and it sits beside `WRecordState` for WRecord, which reads far better. Every query that compares against 合格 or 报警 spells out `ESting`. That covers the ViewAlert permission filter, `OnlyAlert`, the daily qualified/unqualified counts, the count report and the message-number contributor. I want the type called `KRecordState`, following the `WRecordState` convention.

This is a rename of the type only. The members 合格 and 报警 keep their names, so the meaning of every comparison stays the same. The enum declaration itself has to change. Every usage in the DTOs, entity, ETO, app services, message contributor and tests then follows. Probably the values' numeric order should stay untouched, so stored data and serialized values don't shift; that is worth a look. The existing tests should keep passing after the rename: the viewer still sees only 合格 records, and the admin's message count for KRecord alerts is still 1.